If the player leaves the world during a benchmark, or the benchmark coroutine throws partway through, the run does not clean up after itself. The performance preset, time of day, forced weather and HUD visibility stay in their benchmark values, and the benchmark still counts as running, so a new run cannot start. Whatever way the run ends (finished, cancelled, player gone, or an error), the player's original settings should come back and the benchmark should be free to run again.

Today Run captures the original settings up front: the perf preset, environment debug time, the forced environment and the HUD hidden flag. It then turns on god and ghost mode, pins time at 0.5, forces the weather, and loops over the places. Restoring happens in straight-line code after the loop, and Running is cleared only at the very end. The loop only stops early when _cancel is set. If the local player is destroyed mid-tour, the next access to player probably throws inside the coroutine. Unity then stops the iterator, so the restore code never runs and Running stays true for good.

I'll put everything from enabling god mode through the loop inside a try, and move the restore block plus Running = false into a finally. Since Run is an iterator with yields inside the try, finally is the form C# allows here (catch is not), and it also runs when the coroutine is disposed. I'll also add player == null to the loop's break condition, so a player who leaves ends the run cleanly and does not depend on an exception. The report writing and the final messages stay after the finally, so a run that exits the loop normally still writes partial results. One related issue: the culling restore in PerformanceMode should drop its camera reference after writing the distances back. Otherwise a second restore on a dead or rebound camera writes stale values.

The test should start a tour with Ctrl+F10, destroy the local player a few frames in, let frames run, and then check three things: Running is false, the plugin is still enabled, and the perf preset is back to Off.